In the hit handling for BigRock and Piranha, some local names mislead. The random roll is called `alpha`, which suggests a transparency value, and the spawned hit effect is called `s_instanceXEffect`, which looks like a static singleton field. Both should get names that say what they hold, so the collision code is easier to read. Behaviour must stay exactly the same.

In BigRock's handler for a "HitCoin" object, a local `alpha` stores `Random.Range(0, 3)`. It only appears in the second clause of the hit condition, which compares it to 3. The hit effect comes from `xBgSprite`, is stored in `s_instanceXEffect`, and is parented to the hero's transform. The `s_` prefix and "instance" suggest static or singleton state, but this is an ordinary local. `alpha` suggests transparency, but it is a random roll. The Piranha attack code repeats the same pattern, so I rename both locals to `rand` and `xEffect` in both places to keep them consistent. I also update the comments that mention `alpha`.

This is a rename only. I keep the `rand == 3` clause even though the integer range never produces 3, because changing it would be a behaviour change and is a separate decision. Both locals are local to their blocks, so nothing else refers to them. A test is probably not needed beyond confirming that the hit effect still spawns and follows the hero.